Transient popups are always shown fire-and-forget, yet every caller has to discard the returned task by hand to keep the compiler quiet. Errors inside the popup go unobserved. Callers should simply call the popup, with its failures handled in one place.

Today each call site, such as the reconnection-interrupted notice and the unimplemented Reconnect command here, writes `_ = _ViewModelService.ShowPopupAsync(...)` or `_ = ViewModelService.ShowPopupAsync(...)`. The discard means nothing watches the task, so a fault there is silently lost, and every caller repeats the same boilerplate. I am moving the fire-and-forget handling into the popup service itself, probably by making ShowPopupAsync return nothing and catching its errors internally. Once it returns void, `_ =` no longer compiles, so every caller has to drop it. That is why the same edit appears across several view models.

I don't want to await the popup instead. One caller's comment says it is deliberately not awaited so that leaving the order isn't held up. Awaiting would also stall the image-job cancellation and save flows.

Message text, duration and colours stay the same at each site. I still need to search the project for any caller that awaits ShowPopupAsync, because that would break too. A test should check that the popup still appears with the same arguments, and that an exception thrown while showing it doesn't reach the caller.